The WPF PC app registers only the tab factory at startup. Core code that asks for user dialogs (alerts, confirms, prompts, loading) or for the Bluetooth LE device service finds nothing to resolve. The PC app needs working desktop dialogs and BLE device access, just as the other platforms have.

Today the PC setup's InitializeLastChance registers only IFactoryTabMap as a singleton. The shared Core code resolves IUserDialogs (from Acr.UserDialogs) and probably IBleDeviceService from the IoC container. On the PC these resolutions have no registration, so any view model that asks for them probably fails at resolve time. The fix is to register a WPF implementation of IUserDialogs, WpfUserDialogs, which shows MessageBox, prompt, progress and error windows through Application.Current.Dispatcher. I also register a BleDeviceService, probably built on the WinRT BleCore.

I register both as singletons, the same way the tab map is registered. That is the simplest fit, and there is one dialog surface and one BLE adapter per app. Registering them in InitializeLastChance puts them after MvvmCross's own setup, so nothing else overrides them. I still need to check that BleDeviceService's constructor does no Bluetooth work that could throw at startup on a PC without a BLE adapter. I also need to check that the dialogs are not called before Application.Current.MainWindow exists, since the prompt, progress and error windows set that as their Owner. A test should check that the container resolves both interfaces to the same instance each time.